The site grid in the wireless designer form is held to a width of 200 pixels, even though it is sized to 808 wide. It cannot show its full width. The form also does not react when the user changes which cells are selected in the grid. The grid should use its full width, and changes in selection should be picked up.

The form sets m_siteGrid.Size to 808 by 614. In the grid's own setup, though, it sets MaximumSize to 200 by 700. A maximum width of 200 caps the grid far below its intended size, so most of the columns get clipped. Setting the maximum width to 0 removes the width limit in WinForms and keeps the 700 height cap. I prefer that to picking some other fixed width, because any fixed number would go stale the next time the layout changes.

Next to where the size and location are set, I also subscribe m_siteGrid.SelectionChanged to OnSelectionChanged. Since the only other change is in this file, the OnSelectionChanged handler still needs a look: it has to exist with the EventHandler signature, or I write it. It should also cope with an empty selection. A manual check should confirm that the grid shows at 808 wide and that the handler fires when cell selection changes.